Several local variables across the TheFinals and Tenno card code have names that mislead the reader. In the dash tick, the per-tick delta time is called `ts`, which looks like "time scale". In the stale-run sweep, the "owner is gone" flag is called `any`. Other files have similar cases: an `arm` that is really a reel distance or a victim player, a `wasBurning` that actually means "expired", and an `Accel` constant that holds a time. I want these names to say what the values are, so the dash and cooldown logic reads correctly. Behaviour should stay the same.

In the dash tick, `ts` is `Time.fixedDeltaTime * Mathf.Max(0f, TimeHandler.timeScale)`. That value is the scaled seconds this tick covers, not the time scale itself. Everything downstream uses it as a duration: the final-step speed `run.Left / ts`, the OnStep endpoint `from + run.Dir * step * ts`, and the deductions from `run.Left` and `run.TimeLeft`. A reader who takes `ts` to mean time scale could think `run.TimeLeft -= ts` subtracts a ratio, which would be a real misreading. I'm renaming it to `dt`, the usual name for a scaled per-tick delta. I'll keep the pause guard `dt <= 0f` so that a paused tick still keeps the path and spends no distance.

In the cleanup loop, `any` is true when `run.Owner` is null, when `run.Pv` is null, or when the owner object is inactive. That condition means the run's host is gone, so `gone` is the honest name. It sits next to `unhooked` and the 3 s age check, and the three together decide whether a run goes into `stale`. Only the name changes. The OR of the conditions, the 0.5 s unhooked threshold and the 3 s cap all stay as they are.

I considered extracting helpers, for example a method that computes the step. I'm staying with renames, because the goal here is readability without any risk of changing behaviour. The sibling edits follow the same rule. Most are renames: `arm` becomes `reelDist` and `victim`, `Accel` becomes `RampTime`, and `wasBurning` becomes `expired`. One file replaces a literal lifetime with `ArmTime + AfterLife`, and I need to check that those constants still sum to the old 1.65. Another sets a field's default to `DefaultOut`, and I need to confirm that constant is 0.08.

The edge cases are unchanged, since every comparison is reproduced exactly. A good test is a dash with a known speed and distance. At time scale 1, it should end after the same number of ticks and with the same arrival flag as before. At time scale 0, the run should make no progress.